Some code in the multiplexed connection is needlessly convoluted. Queue selection in the send path builds and discards a tuple. The writer loop's idle branch checks the same flag twice, once negated, to pick between flushing and waiting. Both should read plainly and behave exactly as they do now. This is part of a wider readability tidy-up, alongside removing fully qualified type names elsewhere.

In the send path, the switch on `priority` yields a tuple of the chosen channel and a constant 0, and the second element is thrown away straight after deconstruction. That is noise. The switch can return `_video`, `_bulk` or `_high` directly. The fallback arm still maps anything that is not Video or Bulk to the high queue, so routing stays the same. The rented buffer, the `OutMessage` construction and the fast-path/`WriteSlow` backpressure after it don't change.

In the writer loop, the final else holds two `if`s on `wrote`, one of them negated. It flushes when something was written this round and otherwise waits on `_signal`. I'm rewriting it as an else-if chain: flush if `wrote`, else wait. It is exactly one or the other, just as before. The high queue is still drained first, and video is still preferred over bulk. Because behaviour is unchanged, existing tests are what should pin it down: each priority lands in the right queue, the loop flushes after writes, and it blocks on the signal when idle instead of spinning.